The player's command line can start a PvP battle against a single enemy, but it cannot start a PvP room fight, where every enemy of the room is fought in turn. Tests and manual runs have to build room settings by hand and reload the scene. I want the room fight to be selectable from the command line instead, written as `--pvp room`.

Today PlayerOptions.Parse sets PvP when it sees `--pvp` and nothing more. The Battle scene setup turns that into PVPManager.Instance.CreateUserFightSettings(), so only a one-enemy fight can be launched. The room-fight test works around this by starting a plain PvP battle, replacing GameController.Settings.PVPSettings with CreateRoomFightSettings(), and calling ReloadScene. That is clumsy and does not match how a real player run starts. I'm choosing an optional word after `--pvp` over a separate flag. A room fight is a kind of PvP, so PvP stays true and Mode remains PvP. Parse consumes `room` only when it is the next argument. Plain `--pvp` followed by another flag, or by nothing at all, behaves as before.

Next I'll add a PvPRoom property and update the usage string. In BattleScene, PvPRoom is checked before PvP so that it selects CreateRoomFightSettings, and the doc comment there needs updating too. The test should start through Scenes.Start with `--pvp room --seed 1`. It should assert that the first enemy is u_1001. After the right team is emptied, it should assert that a new GameController exists and that the current enemy is u_1002.